The group view model handles failed group operations (leave, add member, create) by switching on the server error code, but the codes are written as bare numbers such as 201, 202 and 207. A reader cannot tell what each number means without reading the comments, and nothing ties these numbers to the request each one belongs to, so a wrong value would go unnoticed. I want the error handling to use the named error codes that the group request stanzas already define, with exactly the same messages shown to the user as today.

Right now the view model has three switch statements on `typedResult.ErrorCode`. The leave handler matches 202 (group deleted) and 201 (not a member). The add-user handler matches 205, 203, 201, 202, 204 and 207, each building the add-failed header from the invitee's display name plus a specific message. The creation handler matches 204, where the AsyncState carries the id of the contact whose client is unsupported, and 207 for a blocked user. Anything else falls through to a default branch. All of this works, but the meaning of each case lives only in the string resource keys and the nearby comments.

The outgoing stanza classes in `Fendelix.Phone.Core.Stanzas.Outgoing` already name these codes: `GroupLeaveRequest`, `GroupAddUserRequest` and `GroupCreationRequest` each expose constants such as `ERROR_CODE_GROUP_DELETED`, `ERROR_CODE_NOT_MEMBER`, `ERROR_CODE_ALREADY_IN_GROUP`, `ERROR_CODE_GROUP_FULL`, `ERROR_CODE_UNSUPPORTED_CLIENT` and `ERROR_CODE_USER_BLOCKED`. Using them puts the definition of each code next to the request that can produce it, and the view model reads as a mapping from named outcome to message. I need a `using` for that namespace; the rest of the file stays as it is.

I'm choosing the constants on each specific request class rather than one shared set, even though 201, 202, 204 and 207 repeat across requests. The handler for a leave result should refer to what the leave request can return, and the creation handler should only name the two codes the creation request documents. If a code's meaning ever diverges between requests, each handler already points at the right owner. A shared enum would also force a cast on `ErrorCode` in every switch, which adds noise for no gain here.

One constraint to check: C# `case` labels need compile-time constants, so these members have to be `const` and not `static readonly`, or the file won't build. I also have to confirm that every constant's value equals the literal it replaces in its case — 202 and 201 for leave; 205, 203, 201, 202, 204 and 207 for add; 204 and 207 for creation — because a mismatch would silently route a server error to the wrong message or to the default branch. Duplicate values within one switch would be a compile error, which gives some protection, but not against swapped values.

Behaviour should be identical afterwards: the same resource strings, the same use of `m_ContactManager.GetContact(id).DisplayName` and of the AsyncState id for the unsupported-client case on creation, and the same default branches. The comments above the switches still list the numeric codes; I'll leave them, since they remain accurate and help when reading server logs, though they could be trimmed later.

A test should pin the mapping from each code to its message for all three operations: feed a result with each known code and assert the exact error text, plus one unknown code to confirm the default path. Ideally it also asserts each constant's numeric value, so a later edit to a stanza class can't shift a code without someone noticing.